In "Free" mode, pressing the mouse on a shape label gets it stuck: the press captures the mouse, but nothing on the label releases the capture, so the rest of the window stops responding to the mouse. Free-mode shapes should leave the mouse alone and still open on double-click.

Right now every shape label gets Handle_MouseDown and Handle_DoubleClick wired up, and only outside "Free" mode does it also get Handle_MouseUp and Handle_MouseMove. The existing comment calls this intended, but Handle_MouseDown probably captures the mouse, and Handle_MouseUp is the handler that probably releases it. In Free mode nothing releases the capture, so the label keeps it. The pairing needs a check in those handlers. A cleaner approach is to wire MouseDown, MouseUp and MouseMove as one group inside the Mode <> "Free" block. That keeps capture and release together, and leaves only the double-click handler for Free mode.

Another option is to add MouseUp in Free mode too. But then Free-mode shapes would still run Handle_MouseDown on every press, which is not wanted. I also need to check that Handle_DoubleClick does not rely on state that MouseDown set up. It probably doesn't, but it's worth confirming. Two tests should cover this. In Free mode, pressing and releasing on a label must leave the mouse uncaptured, and double-click must still work. In the other modes, drag must behave exactly as it does now.